Design transactions need a way to confirm that one design impact set fully contains another. An example is checking that what a workflow participant touches stays within the impact the change set declares. Today the only set helper merges sets, and there is no containment check. The union also reads domain artifact IDs instead of the domain artifact reference IDs the impact set now uses.

Right now DesignImpactSetOperations has a union that concatenates and deduplicates the four parts of each concrete set: design object ids, artifact kinds (ordinal), domain artifacts and policy selectors. The domain part reads a DomainArtifactIds member. The property that carries the domain references is DomainArtifactRefIds, so the union should read that and build the new DesignImpactSet from it. Other places that still use the old name probably need a look too.

For containment I'm adding a Covers(outer, inner) that null-checks both arguments and requires every element of each inner collection to appear in the matching outer collection. Artifact kinds compare with StringComparer.Ordinal so they match the union's dedup. The other three use default Contains. I'm writing it as an element-wise All/Contains check, not as "union of both equals outer", because that avoids building a union set and sidesteps order sensitivity. An empty inner set is trivially covered. Tests should check exact coverage, a missing id in any one of the four dimensions, and a case-only difference in kind being rejected.